The property setters in this DO_POCZTY class, and the method that raises PropertyChanged, are full of redundant casts to object. The setters compare each backing field with the incoming value via object.Equals, and the event is raised with the sender cast to object. These casts add nothing the compiler would not do implicitly, and they make a simple pattern harder to read. The same noise appears in sibling integration classes. I want the casts gone so the code reads cleanly, with exactly the same equality checks and change notifications as today.

Every setter here follows the same guard. It calls object.Equals on the backing field and value, both explicitly cast to object, and returns early when they match. The properties are _waga, _zawartosc, _opis, _numerReferencyjny, _tytulPobrania, _ubezpieczenie, _wartosc, _punktOdbioru and _wspolne. At the bottom, the handler is copied to a local, null-checked, and invoked with (object)this. Since object.Equals(object, object) is the only overload that matches, dropping the casts makes the compiler pick the same method and perform the same implicit conversion. For value-typed fields such as weight or amounts, that includes the boxing. Likewise, this converts to the object sender parameter implicitly.

This is not a bug fix but a readability cleanup. The alternatives the code might suggest are EqualityComparer<T>.Default or the == operator. Either could change semantics: == on reference types is reference equality unless overloaded, and the generic comparer avoids boxing. I keep object.Equals so the equality rule, including null handling and any overridden Equals on the field types, stays exactly as it is. The null-check pattern around the event also stays unchanged. Only the sender expression changes.

The edge cases are the usual ones. Null on either side is handled the same way by object.Equals with or without the casts. A setter given an equal value still returns early without raising a notification. I should confirm that none of these field types defines a user conversion that could make an explicit (object) cast behave differently from the implicit one. No user-defined conversion to object is permitted, so this cannot happen.

The same cleanup belongs in the sibling files: the other PropertyChanged raiser, the GLS settings setter, the (string) cast around StaleUwagi, the redundant (decimal) wrappers in the two insurance calculations, and the double cast through object for the Schenker package kind. Each of those should be checked as a pure no-op. There is no new behaviour to test. Existing or quick tests should pin down two things: setting a property to an equal value raises no PropertyChanged, and setting a different value raises it once with this instance as the sender.